LocalCCManager still depends on the old IM and Scripts.Application.Code namespaces just to read two local-CC PlayerPrefs flags through DiskDataType enum names. The class should build without those legacy dependencies. Its readiness check must keep reading the same stored preferences so existing user settings still apply.

Right now IsLocalCCEnvironmentReady reads two PlayerPrefs integers. It looks up IsLocalCCEnvironmentEnable and IsForbidLocalCCEnvironment, turning DiskDataType enum members into key strings with ToString(). It returns true only when the enable flag equals BoolValue.True and the forbid flag equals BoolValue.False, and both default to BoolValue.False. DiskDataType probably lives in one of the legacy namespaces (IM or Scripts.Application.Code), and that is why those usings are still here. The wider cleanup moves code off Scripts.Application; for example, ExtensionManager is now referenced through ScratchIDE.Proxy.

I'll switch both lookups to PlayerPrefsKeyDef and drop the two usings. The key strings must stay exactly the same, IsLocalCCEnvironmentEnable and IsForbidLocalCCEnvironment, or players would silently lose their saved flags. The defaults and the comparison logic stay as they are. I still need to check that PlayerPrefsKeyDef and BoolValue resolve through the remaining usings, and that nothing else in this file uses the removed namespaces. A test should pin down both key strings and the truth table of the two flags.